When filling the invoice grid's set charges and total fails partway, nothing tells the user. Some rows are updated, later rows keep stale values, and the screen looks fine. The failure should be shown with its error message so people know the invoice grid is incomplete.

FillSetChargesAndTotal wraps the whole fill in one try block whose catch takes any Exception and does nothing. As the comment at the top says, any exception stops filling at the row where it happens. Rows already written keep their new values and later rows keep their old ones. The comment lists the known triggers: a null description or account id on the invoice, or a grid with fewer than 33 rows. The total in column 35 of the last row is probably also left unchanged if something earlier fails. Because the catch is empty, a user sees a half-updated grid with no sign that it is wrong.

I keep the partial-fill behaviour and simply show ex.Message in a MessageBox, then update the comment to match. I am not restructuring the block per row or rolling back written values. That would change behaviour that other code may rely on, and it needs a closer look first. A check should confirm that an invoice with a null description now shows a message, and that earlier rows still hold their new values.